The variable holding the four-byte big-endian length prefix in the send routine is named myReadBuffer, though it is never read into and holds only the body length. Readers of the wire-format code are misled. It should carry a name that says what it holds, with the bytes sent unchanged.

The send path opens the client stream and writes three pieces in order: Constants.ProtocolIdentifier, then a four-byte length of the UTF-8 body in network byte order, then the body itself. The length bytes come from BitConverter.GetBytes applied to IPAddress.HostToNetworkOrder(bytesToSend.Length). They are stored in myReadBuffer, a name that suggests an inbound buffer and hides what they are. I want to rename it to length so the frame layout reads directly from the code. The color-file parser has a similar misleading split-result name, separator, which I am also renaming to parts.

This is a rename only. The expression, the write order and the byte count stay exactly as they are, so nothing on the wire changes. The only risk is a missed reference, and the compiler will catch that. A test of the framing would help: sending a 300-byte body should produce the protocol identifier followed by 00 00 01 2C and then the body.